In TestController's OnGUI, the two debug button rectangles cast Screen.width to float before dividing by 2f. The cast is redundant, because dividing an int by a float literal already gives a float. It clutters the layout code. The goal is cleaner, easier-to-read rectangle math, with the button positions and behaviour left exactly as they are.

Right now both GUI.Button calls build their Rect from (float)UnityEngine.Screen.width / 2f - 100f. C# promotes the int operand to float as soon as it meets the 2f literal, so the explicit cast changes nothing in the result. Dropping it leaves the x origin, the y values of 150f and 240f, the 200f by 80f size, and the calls to OnGameOver1 and OnGameOver2 all untouched. The buttons stay centred and stacked as the comment says. I could pull the centre x into a local variable, but two short expressions don't justify that. Removing the cast in place is the least invasive fix and matches how the rest of the expression is already written.

The same cleanup belongs wherever this pattern shows up. The GUI.Box in SceneController has the same redundant casts on both Screen.width and Screen.height. No behavioural test is needed. A quick look that both buttons still render centred and trigger the right handler is enough.